The game panel view subscribes to and dispatches its notifications by hard-coded string literals, while other code sends those same notifications in different ways. Some senders use shared constants and some use raw strings. One notification name is also misspelled "PlayerLostTarger". Because of this, a typo or a rename on either side silently breaks the link: the panel no longer reacts, and nothing warns about it. Notification names should be defined in one place and used the same way by the panel and by every sender. The misspelling should be corrected everywhere so the lost-target message keeps working.

Right now GamaPanelView builds its interest list and its switch in the message handler from raw string literals such as "PlayerMeetFood", "SetSliderValue" and "PlayerLostTarger". PlayerManager already sends the lost-target message through GamaPanelViewNotiConst, but GameManager passes "SetRaycastBgState" as a literal. The contract between sender and receiver therefore lives in scattered strings. The misspelled "Targer" is only consistent because every copy of it is wrong in the same way.

I'll switch both the interest list and the case labels to the GamaPanelViewNotiConst fields. They are const strings, so C# accepts them as switch labels and they compile to the same comparisons. I'll rename PlayerLostTarger to PlayerLostTarget and change its value at the same time. That keeps the identifier and the wire string aligned, and the compiler then finds every reference to the old name.

Changing the value is the risky part. Any sender that still uses the literal "PlayerLostTarger" would stop matching without any error. So I'm moving the GameManager calls for SetRaycastBgState onto the constant and updating PlayerManager to the new name. The rest of the project probably needs a search for leftover literals of all six names, and "Targer" in particular.

Behaviour inside the cases doesn't change. SetSliderValue still expects an object[] of [name, boxed float] and ignores arrays that are too short, and SetRaycastBgState still casts the body to bool.

A test should send each constant through the facade and check that the panel reacts. For PlayerLostTarget that means the pickup, eat and drinking controls are all switched off. It should also check that the interest list contains exactly the six constant values.